The building test classes each carry their own small helpers: a private Lines that strips carriage returns from the host script's output, plus in some classes a local way to join several script fragments. Every multi-line assertion has to remember to wrap output in Lines, or it fails on platforms whose output contains "\r\n". Tests that create applications also hard-code the next application number, such as B2026-0006. I want the script runner's output to be usable as-is in assertions, and these shared needs handled in one place, so each test reads as plain steps and checks.

Right now each test class in this area, ChangeApplicantsTests among them, declares a private static Lines(string output) that returns output.Replace("\r", ""). Every Assert.Contains that expects a "\n" inside its string wraps output in Lines. Single-line checks like "(no open screen)" or "message: The primary applicant cannot be deleted." and every Assert.DoesNotContain use output directly. So correctness depends on remembering the wrapper in exactly the right assertions. GroupsTests and StartApplicationTests repeat the same Lines helper. GroupsTests adds a Concat built from System.Linq. ModelHomesTests has a private Run(string[] first, params string[] then) that copies two arrays and hands them to HostScript.Run.

The root cause is that HostScript.Run returns text whose line endings depend on the environment. Each class papers over that on the consumer side. The better fix is for HostScript itself to return output with "\n" only, so nothing downstream has to know about "\r". After that, Lines has no purpose and every assertion in this class can compare against output directly. That includes the long grid blocks such as the gChangeApplicants header followed by the "6 | Contractor | False | ARCHITECT | 4 | Haddad | Omar" row, and the "[Failed Applications]" block.

I also want to stop writing HostScript. in front of every call. Importing HostScript statically lets the tests call Run and RunAs bare. It also makes shared helpers available in every class without per-class copies. That is where Concat belongs, so GroupsTests keeps calling Concat(Search(...), new[] {...}) unchanged but no longer defines it. ModelHomesTests' two-part Run needs an equivalent on HostScript, probably an overload taking a leading array and then params strings, so its call sites keep compiling. I considered leaving Lines in place and only normalising in Run. The redundant helper would linger, though, and invite new tests to keep using it. Deleting it makes the single source of truth obvious.

The hard-coded application numbers are a related brittleness. StartApplicationTests asserts "lblApplicationNumber = B2026-0006". ModelHomesTests expects B2026-0006 and B2026-0007 in its batch grid. Those only hold as long as the seed data ends at B2026-0005. A helper on HostScript that computes the nth newly issued number, NewNumber(1) and NewNumber(2), keeps those tests correct if the seed changes. ChangeApplicantsTests itself only references seeded applications like B2026-0001 and B2026-0003, so it needs no such change.

Edge cases: normalisation has to cover everything Run and RunAs return, not just one path. Otherwise RunAs("intake", ...) results would still carry "\r". Assertions that use EndsWith, like the one in GroupsTests, are especially sensitive to a trailing "\r\n", so the normalisation must apply to the whole string including the end. A lone "\r" should probably be stripped the same way Lines did. Then behaviour matches the old helper exactly rather than only converting "\r\n" pairs. A local name could shadow the static import. ModelHomesTests' private Run is the obvious collision, which is another reason it has to go.

Tests should pin down that a multi-line expectation, such as the "[Change Applicants] BldgChangeApplicantsApplet\n  ebApNumber = B2026-0001" block, matches raw output from Run. That way the normalisation is exercised by every existing grid assertion. The rest of the classes not open here probably carry the same Lines pattern and need the same cleanup. I'll still need to check them.